TutorialButtonNext converts its fractional `area` and `textBox` rects to screen pixels by spelling the centre-anchored arithmetic out inline. The same conversion is repeated in other screens, such as AdMediation. All of them should use one shared conversion, so they stay identical and any fix lands in one place.

In `Start`, `areaNormalized` and `textBoxNormalized` are each built from a new Rect. The x position is the fraction times `Screen.width` minus half the scaled width, and y is worked out the same way with `Screen.height`. Width and height are simply scaled by the screen. So x and y mark the centre of the box. AdMediation has its own private `Normalize` that does the same arithmetic, only written with `/2` in place of `*0.5f`. Having several hand-written copies invites drift.

I'll route both fields through `Utils.Normalize`. AdMediation's helper is becoming a thin wrapper over that same function, so all callers share one centre-anchored formula. The behaviour must match exactly. Multiplying by 0.5f and dividing by 2 give the same float result, so the pixel rects should not change. A test should pin that down: for example, x 0.5 and width 0.5 on an 800 px screen should give x 200 and width 400. The test should cover both rects and non-square screen sizes.